The RL-26 slip table in the tax engine holds only the taxpayer's SIN. It cannot store any of the amounts printed on the slip. The engine needs to keep the Box B and Box D values from an RL-26 with each slip record, so that later calculations and reports can read them. Other Québec RL slip tables are getting their box values at the same time. RL-26 should match them and carry its two amounts as numeric fields next to the SIN.

Right now RL26DataTable defines a single column, SIN, typed as int. InitClass creates it and InitVars re-binds it. Whatever RL-26 data comes in, there is nowhere to put the box amounts, so anything downstream that needs them has nothing to read. The same gap exists on the RL19, RL5 and RL25 tables, which are being extended alongside this one. So the need is simply missing schema, not broken logic.

I'll follow the typed-dataset pattern already in the class and add two columns, LineB and LineD, typed as double to match the amount columns on the sibling tables. Each one needs a private field. InitClass must create it and add it to Columns after SIN. InitVars must look it up by name so the field is re-bound after a clone or deserialize. Each also gets a public accessor, LineBColumn and LineDColumn, carrying the same DebuggerNonUserCode and GeneratedCode attributes as the rest of the class. Keeping the exact generator shape means later regeneration won't fight hand edits. I'm not adding Desc or Unlnk columns like RL5 and RL25 get, because the RL-26 slip only needs these two amounts.

The row class probably needs matching typed properties, plus null checks, since a DataColumn of double with no default holds DBNull until it is set. The .xsd schema probably needs the same two elements. Both are worth a look. A test should build the table and check that the columns are named LineB and LineD, typed double, and in order after SIN. It should also check that after a Clone, InitVars has re-bound LineBColumn and LineDColumn to the clone's columns and not left them null.